On macOS, nothing checks that the settings store can list the contents of a key nested below the top level. Callers need the child keys and values of such a key. If this is wrong, code that walks saved settings sees an empty or wrong tree.

The existing Mac tests write a value under a two-level path such as MacTests\Main and read it back with GetValue, but nothing enumerates a nested key. I want RegistrySettings.GetSubkeys and GetSubkeyValues pinned for a key one level down that has both a child key and a plain value. The Mac backend probably keeps nested keys as containers inside their parent. Writing Width under Main\Pane should then create Main implicitly. Writing Title into Main afterwards must leave Pane in place.

The test writes the deeper value first, so intermediate keys get created on demand. It then expects GetSubkeys on Main to return only Pane, not the plain Title value. For GetSubkeyValues it expects both Pane and Title, because on this backend the child container appears among the parent's entries. Enumeration order is not guaranteed, so I sort before comparing. I use a separate root, MacTestsNested, so other tests writing under MacTests cannot leak entries into the listing. OrderBy needs System.Linq in the file, which I still need to check.